Several UI test methods carry a "J" number prefix, such as J1_ or J36_, and a few tests in the settings tests have "// Jxx" comments above them instead. The numbers tell a reader of the tests nothing. Some repeat (J3, J49 and J54 each appear twice), they do not follow file order, and the same tag is written two different ways. I want each test name to be only its sentence about what the player does and sees, with no number tags left in names or comments, so the test lists read cleanly and there is nothing to keep in sync.

Right now the main-page tests are named like J1_TheStartedGameRunsAndFGrowsOnTheScreen, J7_TheBackButtonClosesTheTopPopup and J36_AtInfinityFStopsAndTheOverlaySaysSo. The rewards and minigame tests use names like J52_…, J9_… and J8_…. The theory tests use J31_ through J49_. The settings tests already use plain names, but some have a comment such as "// J2", "// J63" or "// J68" above the [Fact]. So the number is written two ways, once as a prefix and once as a comment. Everything after the underscore is already a full sentence that says what the test checks.

The prefix adds nothing a reader can use, and it gets in the way. It does not set the run order, since xUnit does not order by name. It does not sort the test explorer in a useful way either, because J11 sorts before J2 and the numbers in a file jump around (J1, J7, J3, J4…). It is also not a unique key. J3, J49 and J54 each label two different tests, so the tags are probably groupings, not ids, but the code never says what they group. Keeping numbers that nobody can read means keeping them correct by hand for no gain.

I could move the numbers into an xUnit [Trait] so they stay but leave the names, or I could renumber them so they run in order and never repeat. Both keep a scheme whose meaning the tests do not explain, and the sentence names already say what each test covers. So I will simply drop the prefix in every test class that has one. I will also delete the stand-alone "// Jxx" comments in the settings tests. Where a comment holds more than the tag, I keep the rest. "// J62, on a tablet, where the interface size is offered" becomes "// On a tablet, where the interface size is offered". The comment above the import test also carries a note about offline progress, and that note stays.

The main risk is a clash between names. Stripping the prefix must not leave two methods with the same name in one class. The pairs that shared a tag have different sentences: the two J3 tests, the two J54 tests (BuyingRemoveAds… and RemoveAdsTheStoreOwns…) and the two J49 tests (ACustomTheoryStarts… and TheTheoryAfterOneThatDraws…). So the names stay distinct and the build catches any clash anyway. Renaming also makes no method start with a character it cannot start with, because each sentence starts with a capital letter.

The names could also be used outside these files. A CI filter, a script or a doc might select tests by "J1_" or list them by the old full names. I still need to search the repo for such uses and update or remove them. Nothing calls these methods from code, so inside the project only the declarations change. The test bodies, the helpers (GameHarness.AtMainPage, Start, AtTheories, AtCustomTheories) and the assertions stay exactly as they are.

This is a rename with no change in behaviour, so no new test is needed. What should hold afterwards is that the suite finds and runs the same number of tests as before, with the same results and only the names different. A quick search should also find no "J" followed by digits left in any test name or comment in these classes.